The diagnostics property grid form fails when it is given a collection that contains a null element. Calling GetType on that element throws, so the grid never appears. Null entries should be listed like any other item instead of breaking the diagnostics view.

When the PropertyGridForm receives a collection, InitForm builds a DataTable with a value column and a "Type" column. It walks the enumerator and adds one row per item, filling the type cell with collectionEnumerator.Current.GetType().ToString(). If Current is null, that call throws a NullReferenceException, and the whole form fails for collections that legitimately hold nulls. The simplest fix is to check Current for null when filling the type cell and use String.Empty in that case. The null value still goes into the value cell, so the row is kept. Skipping null items would hide real data, which is the wrong trade. I'm keeping the change to the one expression.

The test creates the form by reflection, since the type is internal. It passes a new WorkItem and an ArrayList holding "a" and null, then invokes the non-public InitForm. It reads the extendedGrid field and asserts that GetRows().Count is 2, so the null item produces a row and nothing throws.